The job test that previews a profile with custom DNS servers trips a nullable-reference warning where it compares the expected list against the preview's DNS value. The warning should go away, and the test should keep asserting the same two DNS addresses, so the test project builds cleanly.

In JobTests, the test calls the bridge's "preview" with a file, a PEM certificate, an endpoint and the DNS string "10.0.0.1, 10.0.0.53". It then checks preview.Dns against the two-element collection. Dns is probably declared nullable on the preview type. Passing a maybe-null value into Assert.Equal beside a non-null collection expression makes the compiler flag a possible null argument. With warnings treated as errors, that would likely break the build. The test's own data means Dns is never null at this point, since the DNS string was just supplied.

The smallest fix is the null-forgiving operator on preview.Dns inside this one assertion. I could add Assert.NotNull first, or make Dns non-nullable on the model, but changing the model's type reaches beyond this test. The comparison and its expected values stay the same. If Dns ever comes back null, the assertion should still fail rather than pass quietly, though that is worth a quick check.